The item generator manager config does not save its two red carpet settings, the minimum red carpet count on the board and the consecutive red carpet roll stop. Edits to these values are lost when the config is exported. Both should always be written to the config's JSON output.

GetJsonData on ItemGeneratorManagerConfig always writes UseNewMethod and weightedItems. It writes generators only when itemGenerators has entries, and multiDrop only when it is set. MinRedCarpetOnBoard and ContinuesRedCarpetRollsStop are never written. A designer can tune them, but the values are dropped from the serialized data. I will add both at the end, under the keys "minRedCarpetOnBoard" and "continuesRedCarpetRollsStop", and update the header comment to say they are always emitted.

I write them unconditionally and do not guard them like multiDrop. They are plain values, and a zero or default is still meaningful, so skipping defaults would make it unclear what the loader should assume. The key names have to match whatever the reader expects. I still need to check the parsing side and confirm it uses these exact keys and handles older data that lacks them. A test should round-trip a config with non-default values for both settings and check that they survive. It should also check that the keys appear when the values are zero.